The private command fields in the ELM connection base class have names that do not match what they do. The command run by Reset is called initialCommand. The setting toggled by SetEchoEnabled is called optionSetting. The setting toggled by SetLineFeedsEnabled is called adaptiveTimingSetting, which suggests a different ELM feature altogether. Anyone reading or extending the class can easily wire the wrong command to a method or misread the flow. The field names should say what each one controls: reset, echo and line feeds. Behaviour must stay exactly the same.

Right now ConnectionBase builds its commands in InitializeCommands and keeps them in private fields. Reset runs initialCommand. SetEchoEnabled calls SetEnabled and then Execute on optionSetting. SetLineFeedsEnabled does the same on adaptiveTimingSetting. The methods are named correctly but their fields are not. "adaptiveTimingSetting" is actively misleading for a setting that toggles line feeds, and "optionSetting" and "initialCommand" say nothing at all. The command strings come from StringTable lookups by numeric id, so the code gives no other clue about what each field sends. That makes the names the only documentation.

The fix is a pure rename: resetCommand, echoSetting and lineFeedsSetting, taken from the public methods that use them. I considered adding comments next to the old names instead. That leaves the misleading "adaptive timing" name in place, so renaming is better. I will leave headerCommand, addressCommand and closeCommand alone. Their names match their use as far as I can tell, and this change should stay narrow.

The constructor arguments must not change. That means the same StringTable ids, the same stream from GetStream, and the same boolean flags, so each renamed field still wraps the command it wraps today. The order in SetEchoEnabled also stays: SetEnabled runs before Execute, as the existing comment requires. The fields are private, so nothing outside the class should be affected. Subclasses cannot reach private fields either, but I will still search the project for the old names in case something reaches them by reflection or reference.

No behaviour changes, so a test should pin down that nothing moved. Reset should still send the same bytes to the stream. SetEchoEnabled and SetLineFeedsEnabled should each send their own setting with the requested state, and the two must not be swapped. A fake stream that records what is written would make that check easy.